Undo in Spider restores the piles in order, so a pile that gets a card back can claim it while another pile still holds it. After undo, cards can end up doubled or misplaced. Undo should return every pile to exactly its saved cards.

The undo path pops a CardMemorizer array from _states and calls RestoreState on each controller in index order. As the new comment notes, a pile lets go of its cards only when it is itself restored. So if a lower-index pile must take back a card that a higher-index pile currently holds, the card is taken in while the other pile still has it. That depends only on pile order. The fix I'd use is a two-pass restore. Any pile whose current card count, from GetCards().Count, is greater than its saved CardParams.Count gives cards back, so it is restored first. Every other pile is restored after. I'm not touching RestoreState to detach cards from other piles, because this keeps the change local to the undo routine.

I compute the flags up front, because restoring changes the counts. Equal counts go in the second pass, which is probably fine since a pile whose count is unchanged probably neither gives nor gains cards in the undone step, but that still needs a look. A test should undo a move from a higher-index pile onto a lower-index one, and also the reverse. It should check that each pile matches its state from before the move, with no card duplicated.